Two things go wrong in the computer tests' scene. Pressing Escape at the computer closes it but also pauses the game. Hiring a teller at the shop's own cashbox never completes the "Hire a teller" task. Escape at the computer should close only the computer, and hiring at the shop's own cashbox should count the same as at a bought one.

Today the shop's cashbox is one object. It carries the CashboxRepairHook, the CashboxController and a task hook for "Repair the cashbox" (05). Only a bought cashbox gets the 08 hook, so a teller sitting at the shop's own cashbox completes nothing. Escape at the computer is probably read by the computer first, and the pause controller then sees Escape with no UI open and pauses.

I'll move the repair hook, the 05 task hook and the info popup onto a "Broken" child with a slightly larger collider. The cashbox itself then gets the 08 hook. I'll also run PauseController earlier and PlayerController later in execution order. Other tests that look up the repair hook or the teller need to follow the move. In the computer tests, I'll assert that the game isn't paused after Escape, and that TasksList[7] is completed once Anna is hired.